Tearing down the UI test fixture only kills the server. The application's UI thread, along with its message loop and event polling, is left running. Ending it through the program's normal exit path would end the whole test process. Disposal should shut the UI down cleanly and then stop the server, so test runs finish reliably.

Right now Dispose goes straight to Server.Kill(). The UI thread that hosts MainWindow keeps its message loop running, and the document manager keeps polling for events against a server that is going away. I can't use the program's own exit path, because per the summary I'm writing, that ends the whole process, test runner included. So inside OnUi I first turn off iCareDocumentManager.Current.ConnectInfo.EventPollingEnabled. Then I clear DiCareMain's private m_DocManager field by reflection, so the shutdown code probably finds nothing to close or exit through. Then I call Application.ExitThread(), which ends only that thread's loop.

After that I join m_uiThread with a 10000 ms limit so a hung UI can't stall disposal. The whole block is wrapped in a catch-all, because teardown must still reach Server.Kill() even if the window is already gone or the field lookup fails. A test should check that disposing the fixture leaves the test process alive and the server stopped.